Some game classes expose a public Level property that only wraps their private level field. Nothing outside the class should need it, and inside the class the code goes through the property when it could use the field directly. The unused public surface should go, with behaviour unchanged.

This class keeps a private level field and also exposes a public read-only Level property that just returns it. The collision loop in the class reads through that property for GetCollision on each tile in the left-to-right, per-row scan, and for GetBounds on each Impassable tile. The other sprite class does the same when it checks the tile ahead before turning around. The property adds public surface that nothing seems to need, and a property named the same as its type makes it less clear which member is meant.

I'll drop the property and have the collision code read the level field directly. The logic stays as it is: tiles that are not Impassable are still skipped, and tiles whose bounds don't intersect are still skipped. I'll make the same edit in the sibling class and drop the unused IsExiting getter on the screen. Before removing anything I still need to search the project for outside uses of Level and IsExiting, because any caller would stop compiling. The build passing and collisions behaving the same are what a check should confirm.